Every bank's "save failure doesn't advance the last date" test and every "movement service error" test starts by calling `Ortam.Hazirla()` itself before handing off to the shared helper. It's repeated boilerplate in every test file, and a new test that forgets it runs against an unprepared environment. The shared helpers should prepare the environment themselves, so each of these tests can be a one-line call.

Right now each `KayitHatasindaSonTarihIlerlemez*` and `HareketHatasi`-style test is a block body. It calls `Ortam.Hazirla()` and then returns `Ortam.SonTarihKalir(...)` or `Ortam.HareketHatasi(...)`. In this file that covers Emlak Katılım, Kuveyt Türk and Vakıf Katılım, plus the Vakıf Katılım movement-service failure. The same pattern repeats in every other bank's test file. The preparation is always needed and never varies, so it belongs inside the helpers. I'll have `SonTarihKalir` and `HareketHatasi` call `Hazirla()` first. The tests here then collapse to expression bodies.

One case doesn't fit cleanly. Garanti's test runs `SonTarihKur()` after `Hazirla()` and before the helper reads the account's `EntegrasyonSonTarih`. If `Hazirla()` moves inside the helper, that custom setup has to run inside it too, in the same position. I'll give `SonTarihKalir` an optional `Action hazirlik = null`. It runs right after `Hazirla()` and before the "before" value is captured. I prefer that to leaving Garanti as the only test that still calls `Hazirla()` itself. Order matters here: if `SonTarihKur` ran before `Hazirla`, preparation would probably overwrite it.

SekerBank's async test keeps its extra assertion and just drops its own `Hazirla()` call. The existing tests are what pin this down. They should pass unchanged in substance: the last date stays put after a forced insert failure, and the error detail is still logged for the movement-service failure.